The printing project does not compile. GarageDocPrint.RenderDocumentAsync assembles its payload through TemplatePayload.BuildAsync, and no file declares that yet, so the whole GarageDocPrint class fails to build, along with everything that depends on it. Print profile handling, saved settings and template resolution should build and stay usable now. Document rendering should be set aside as a unit, unchanged, so it can be brought back once the document payload builder exists, without rewriting it.

Today GarageDocPrint is one static class. It holds the print profile and settings logic, the template queries and ResolveAsync, and it also holds RenderDocumentAsync. That method calls TemplatePayload.BuildAsync with includePrintProfile, maskAmounts and lang. It then resolves a template, parses the layout with JsonDocument, and hands it to TemplatePdf.RenderAsync, preferring resolved.Data over the raw payload. The only thing keeping the class from compiling is that one call to a builder that nothing declares. Every other member is self-contained.

I could stub TemplatePayload or comment the method out. A stub would invent a payload shape and behaviour that nobody has designed. Commenting it out would leave dead text in the middle of a working file. Instead I will make GarageDocPrint a partial class and move RenderDocumentAsync, verbatim, into its own file, with a header comment saying why that file stays out of the build. Because the method only uses ResolveAsync and Request from the main part, it drops back in cleanly once the builder lands. The project file and the README need to exclude and note that file; I still need to check that. TemplatesApi is being split the same way, so the two should match.

Callers of RenderDocumentAsync elsewhere will break at compile time and need a look. A test should confirm that the remaining GarageDocPrint resolution paths build and behave as before. Once rendering returns, another test should check that a null payload yields null instead of a PDF.